In the hub board's entry ordering, eliminated participants are detected by comparing `Activity` against the bare literal 4. Nobody reading it can tell that 4 means "eliminated", and it silently breaks if the activity values are renumbered. The sort should name the eliminated state explicitly and keep its current behaviour.

Right now the board builds its ordered list with a stable `OrderBy` that puts entries with `Activity == 4` last. Within each group, `ThenByDescending` on `Lives` puts the most lives first, and ties keep the server's order. The comment only says "Activity is 4", so the meaning lives nowhere in the code. I'll compare against `ParticipantActivity.Eliminated`, cast to byte, since `Activity` is compared as a raw number. This probably matches how the field is stored. I still need to check that `Eliminated` really has the value 4 in that enum, so the ordering doesn't change.

I'd rather reference the enum than add a local constant, because a constant would just duplicate the definition. I'll update the comment to say "eliminated" rather than the number. Ordering, stability and the lives tiebreak stay the same. A test should pin this down: eliminated entries come after all others regardless of lives, each group is sorted by lives descending, and ties keep their input order.